In the entity selection view, a filter applied to the entity list is lost when the user switches between the flat view and the tree view. The filter should carry over in both directions. Also, in the tree view the filter currently hides parent entities at intermediate levels that do not themselves match. This can cut off access to nested entities that do match. The filter should only narrow the entities at the target level.

When the view toggles between flat and tree, the code builds a fresh NodeFlat or NodeTree. It carries over only the current Selected entity, so whatever Filter was set on the old node is dropped. I want to read the Filter from the outgoing node, the same way selected is read. Then I set it on the new node right at construction, using an object initializer. That way it is in place before Selected is assigned and before any entity list is built. A null filter just stays null, which matches the present "no filter" behaviour.

In the tree's level providers, both Provider0 and ProviderNested currently apply Filter at every level. The filter is meant for the final meta, though. Running it against parent entities from metaPath[0] or from intermediate nested metas either throws them all out or checks them against the wrong type. So I only apply the filter when level == metaPath.Count - 1. For a single-level path that is level 0, so Provider0 still filters there. The pager stays the same and still runs afterwards. A test should check that a filter survives flat→tree→flat, and that the parent levels of a nested path list every entity while the leaf level is filtered.